The UI and drawing code is full of redundant casts. Examples: casting view fields such as ModelsListView, cbTypes and cbManufactures to ListView, ComboBox or ItemsControl, and casting shapes and context menus to FrameworkElement or ItemsControl before calling Items.Add. These casts hide the real types and make simple lines hard to read. The code should read plainly with the same behaviour.

In this view model, ExecuteSetLTDSCommand, ExecuteSetManufactureCommand and ExecuteSetModelListCommand wrap view fields in casts before using them. They cast ModelsListView to ListView or ItemsControl, and cbTypes and cbManufactures to ComboBox. SelectedItem and Items are then read from the cast result. The casts are probably upcasts or identity casts, since the generated fields are very likely already typed as ListView and ComboBox. If so, they add noise and no safety. I'll confirm the declared field types before dropping them. If a field were typed more loosely, removing the cast would fail to compile rather than change behaviour. Since SelectedItem and Items resolve to the same members either way, the `as MyClass` and `as string` conversions and the null and empty checks stay exactly as they are.

The same pattern runs through the context-menu builders and the sections view. ContextMenu derives from ItemsControl, and the shapes in ShapeList presumably expose ContextMenu directly. So those files get the same treatment, and I'll check the remaining files for the same pattern. No behaviour change is intended. Building cleanly and running existing UI flows is the check: select a type, then a manufacturer, then a model, and open each shape menu.